The member merge-point page has accumulated noisy code that makes it harder to read and review. Several strings are declared empty and then assigned on the very next line. An ArrayList is created only to be thrown away. ToString() is called on values that are already strings, including query-string values and grid cell text. I want this tidied so that each variable is declared where its real value is produced and redundant conversions are gone. Page behaviour, the SQL that is built and the values written must stay the same, so that later work on this page starts from cleaner code.

The page follows one pattern throughout. A local is declared with a placeholder, usually an empty string or a fresh object, and its real value is assigned on the next line. That happens with strSQL in getPointMember, strWhere in getDataMember and in the member-name handler, sql and strDateTime in AutoCreateRewardPointSummaryFromRewardPointHistory, and reason in the point-adjust routine. In that routine, reason is first set to editReason and then immediately overwritten with the output of ReplaceSuitableStringForSQL. In the merge handler, arr is set to a new ArrayList that is discarded as soon as ckMemberMergePoint() returns. None of these first values is ever read, so folding each declaration into its real assignment changes nothing at runtime and removes a misleading hint that the placeholder matters.

The second pattern is ToString() on things that are already strings. Request.QueryString indexing returns a string. GridView cell Text is a string. txtMemcode is passed straight to MySqlHelper.EscapeString, so it is probably a string parameter or local rather than a control. I still need to confirm that at its declaration, because if it were a TextBox, ToString() would yield the type name and dropping the call would not compile. For real strings, ToString() returns the same instance, so removing it leaves the SQL text and the date parsing unchanged.

There is one real edge case: a null query-string value. Today, Request.QueryString["MemberCode"].ToString() throws at the assignment in Page_Load when the key is missing. After the cleanup MemCode becomes null, and getDataMember then calls MemCode.Replace, which throws at that point instead. The page still fails for a missing MemberCode; only the line where it fails moves. In the member-name handler, the value now goes straight into EscapeString. How that method treats null needs a look, because a null may no longer throw right away and may reach the query in a different form. I am not adding null handling here, since that would go beyond a cleanup. I will note it so it can be handled on purpose.

I considered going further, for example rewriting the string concatenation or moving to parameterised commands while I am in these methods. That would change the shape of the queries and needs its own testing, so I am keeping this to declarations and redundant conversions. The strSQL built in the merge handler and in the txtMemcode check stay declared as they are, because they are reassigned in branches and the early declaration is meaningful there. In AutoCreateRewardPointSummaryFromRewardPointHistory, sql is reused later for the insert, so it stays a single variable with its first assignment simply moved into the declaration.

Nothing outside this class needs to change. All the edits are local to method bodies, and no signatures or members are touched.

For testing, the useful checks compare behaviour. Loading the page with a valid MemberCode should fill the member details and points as before. Selecting a member in the dropdown should run the same where clause. Merging points and adjusting points with a reason should write the same history and summary rows, with the reason still passed through ReplaceSuitableStringForSQL. Date cells should still render as dd-MM-yyyy. A request without MemberCode should still error, which pins down that only the throw location has moved.